The shoot classes store their preloaded projectile sprite in fields with cryptic names: `js` in TronShoot, CrystalShoot and EddieShoot, and `spr` in ShotgunShoot. The names say nothing about what the field holds, and they differ from class to class, so the weapon classes are harder to read and compare. The field should get a clear name that is the same across all of these weapons, with no change in behaviour.

In TronShoot, `preloadVirtual` loads the "projectile_tron" sprite from the Projectiles atlas through `GOMacros.loadSpritefromAtlas` and stores it in a private field named `js`. Later, while setting up each bullet, the code assigns that field to the bullet's `SpriteRenderer`. The name is unclear and does not describe its role. The sibling classes CrystalShoot and EddieShoot use the same `js` name, and ShotgunShoot uses `spr`. A reader moving between weapons has to work out each time that these are all the per-weapon bullet sprite.

I'll rename the field to `_bulletSprite` in all four classes. The leading underscore matches the other private fields next to it, such as `_particleHit` and `_impactMaterial`. Using one shared name makes the parallel structure of the classes obvious. Moving the field up into ShootBase might look tempting, but that changes the class design and not just readability, so I'll keep each field local. Each field has only two uses per class: one assignment at preload and one read when the sprite renderer is set. I still need to check that nothing else refers to `js` or `spr`, for example through reflection or serialized names, though that seems unlikely for private, non-serialized fields. There is no change in behaviour, so no new checks are needed.